The admin page doesn't compile because of how its folder check refers to the path helpers, and the same fault is in the student document upload page. We need the pages to build again without changing how they decide whether a file sits directly inside a given folder.

IsInFolder maps the virtual folder with Server.MapPath and normalises it with GetFullPath. It trims trailing directory separators, takes the directory of the full file path, and compares the two case-insensitively. The logic is fine. The trouble is the bare name Path: the compiler probably either doesn't resolve it to System.IO or finds it ambiguous with another member in scope. ReFormMO4Upd's StudDocumentFile has the same pattern.

I could add an Imports System.IO at the top. But if the problem is a clash with another Path in scope, that import could leave the ambiguity in place. Writing System.IO.Path in full at each use removes any doubt and doesn't depend on what the file imports. The behaviour stays exactly the same, including trimming both separator kinds here and only the primary one in StudDocumentFile. A test should check that the page compiles and that a file directly in the folder returns True. A file in a subfolder or outside the folder should return False.